Text search across a document sometimes crashes or misbehaves. When a page's thumbnail cannot be obtained or rendered, the search still tries to add it to the results list's image list and fails. One search path adds the same page thumbnail again for every hit on that page. Results seem to come back repeated between progress updates. The export routine also leaves pages open when a page has no text. I want search to finish cleanly with one thumbnail per page and no duplicate results, and page resources released even on the skip path.

Right now, in three search routines, each hit fetches the page thumbnail with ThumbnailUtils.GetPageThumbnailFromCache. If the thumbnail's Tag is null it tries to fill it and then adds a border. After that it always marshals to the UI thread to add (Image)pageThumb.Tag to listView.LargeImageList and key it by page number. Nothing guards that add. If the cache returns null, reading pageThumb.Tag throws. If rendering leaves Tag null, a null image goes into the image list, which probably throws as well. Either failure sits inside a background search, so the whole search dies over one bad thumbnail.

I'll wrap each Invoke in a check that pageThumb and its Tag are both non-null. A page with no thumbnail just adds nothing. The ImageIndex lookup after it stays as it is: it only runs when LargeImageList is non-null and uses IndexOfKey. For a missing key that gives -1, which a ListView shows as no image instead of failing. I prefer this to throwing or inserting a placeholder image, because the result item is still useful without a picture. I'm keeping the fix local rather than pulling the three copies into a helper, so the change stays small. Folding them together can wait.

The third routine, the one that removes cached text pages with contrl.pageManager.RemoveCacheTextPage, only checks `_text_ != null` before building a thumbnail. So every match on a page adds another image under the same key, and the list grows without bound. I'll make it also require that LargeImageList is non-null and does not yet contain the page key. That way each page's thumbnail is built and added once. The other two routines probably already carry a guard like that; I should look at their conditions to confirm they match. The LargeImageList null check also stops the Invoke body from dereferencing a missing image list.

Two routines call sender.ReportProgress(2, tempList.ToArray()) but never empty tempList afterwards. If that report runs more than once per search, which seems likely given where it sits, each report re-sends every earlier item, and the UI would add them again. ToArray hands the handler a copy, so clearing the list right after the call is fine even though the handler runs on another thread. I'll clear it in both places. I still need to check that the progress handler expects each batch to hold only new items, not the full list so far.

In the routine that writes page text through writer, an evviriaPage is opened and its text page loaded. When LoadTextPage(0) returns null, the code ends the JSON object and continues without closing the page. I'll call evviriaPage.Close() on that path. The normal path probably already closes it further down, but I should confirm the text page itself doesn't also need releasing there.

Tests should cover four cases. First, a document where the thumbnail cache returns null for some page: the search completes, and that page's results get no image index. Second, a page with several hits in the third routine: the image list holds exactly one entry for that page key. Third, a search that reports progress several times: every result appears once in the list view. Fourth, exporting a document with a textless page: it finishes and does not hold the page open.